The sale-offer handling in GameManager is noisier than it needs to be. In each of the eleven sale branches, cases 0 through 10, the code assigns a throwaway local only to read one component from it on the next line. The same two-line pattern shows up across the other GameManager partial files too. A maintainer wants these spots made tighter and uniform, so that the sale branches read the same way everywhere and are easier to scan and compare. Behaviour must not change: the same prefab is instantiated under the same parent, and the same script reference is cached and initialised.

Right now each sale case in this switch does the same thing. It checks whether the cached script field, such as sale0Scripts or sale5Scripts, is null. If it is, it instantiates the matching prefab (sale0 through sale10) under uIControl.transform, holds the result in a local named go, and on the next line takes the component of the matching type, Sale0 through Sale10, from it. After the if block it calls Init on the cached script. For sale5 it passes dataConfig.idProfitsSale, and the other cases call Init with no arguments. The go local is used only once, right after it is created.

There is no bug here. The need is readability and consistency. The local adds a line to each of eleven branches, and because every case declares its own go inside its own braces, a reader has to check that the scopes don't overlap. The other partial files of GameManager are being cleaned up the same way. Their sale switch uses a local named obj, and the fly helpers (coinFly, gemFly and the rest) use locals named fly. I want this file to match them.

The direct fix is to chain GetComponent onto the Instantiate call and assign the result straight to the cached field. I considered a bigger refactor: one generic helper that instantiates any prefab and returns its component, or a table that maps indices to prefab and script pairs. The repeated shape of the code does invite that. But the branches differ after instantiation. Case 5 calls Init with an argument, and cases 0 to 6 are laid out differently from cases 7 to 10, so the follow-up calls probably differ beyond the lines I'm editing. The sibling files are getting the plain inline treatment, so I'll keep the edit the same size here and leave any bigger restructuring for later.

On edge cases: the chained call behaves the same as the two-line version. Instantiate is called only when the cached field is null, the parent is still uIControl.transform, and the component type per case is unchanged. If a prefab lacked its component, GetComponent would still return null and the following Init would still fail the same way. Nothing changes there. The null check still relies on Unity's overloaded equality for the script field, so a destroyed instance is still recreated as before. The Init calls and the code after each if block stay as they are.

Beyond this file, the other GameManager partials get the same pattern. In those, GetComponent is chained onto Instantiate in the fly helpers and the other sale switch, and small single-use locals, such as countSeed around GetSeedReset and the DateTime in the startup hour check, are inlined. No public signature changes, so callers need no updates. Before finishing I still need to confirm that nothing else in the method depended on the go locals, and that the remaining lines in each case use only the cached fields.

Because this is a pure refactor, a test should check that behaviour holds. Calling the sale routine for each index should create exactly one instance under uIControl's transform on the first call and reuse it on later calls. The cached field should be non-null and of the expected type after the first call, and Init should run each time, with case 5 receiving dataConfig.idProfitsSale. Running each index twice and counting the children under uIControl would confirm that the lazy creation still happens only once.